The Windows system-info collector has two problems. First, the WMI objects it creates while reading the CPU name, OS caption, OS architecture, OS version and graphics adapter names are never released. These are native COM-backed resources, so they pile up until the finalizer gets to them. They should be released deterministically once each query is done. Second, the helper that cleans WMI names turns "(R)" into the trademark sign instead of the registered sign. CPU names such as "Intel(R) Core(TM)" therefore come out wrong in reports. "(R)" should become "®".

Right now each lookup in WinSystemInfo creates a ManagementObjectSearcher inline and calls Get() on it. It then takes First() from a LINQ query over the resulting collection and reads one property. The searcher, the ManagementObjectCollection and the selected ManagementObject are all IDisposable, and none of them is disposed. The graphics loop does the same: it keeps the searcher in a local called mo but never disposes it or the collection it enumerates. All of these wrap native WMI/COM handles, so releasing them depends on finalization. That is wasteful, and it is worth fixing even though this code probably runs only once.

I'll split each query into three using declarations: the searcher, the collection from Get(), and the single object picked by First(). Everything then goes out of scope at the end of its try block. The try blocks already give each query its own scope, so I can reuse the names searcher and results in every block without clashes. The existing catch(Exception) handlers stay as they are, so a failing query still falls through to whatever fallback each block sets. Disposal also happens when First() throws, because the searcher and collection are already bound by then. In the video-controller loop I'll dispose the searcher and the collection. The individual ManagementObjects from OfType still aren't disposed per item. Disposing the collection should cover most of the native state, but that loop is worth another look if I want full coverage. I'll leave that out of this change to keep it small.

The naming bug is in CleanWMIName, which maps "(R)" to "™". It should map to "®". "(TM)" and "(tm)" already map to "™" and "(C)" to "©", so only that one replacement changes. The order of the Replace calls doesn't matter, since none of the tokens overlap.

A test should pin down the CleanWMIName mapping: an input like "Intel(R) Core(TM) i7" should produce the ® and ™ characters in the right places. Empty and null input should still return string.Empty. The disposal changes are hard to unit-test meaningfully. A Windows-only smoke test that constructs WinSystemInfo and checks that CpuName and OsName are populated would at least confirm the refactor didn't break the queries.